The track detector view should mark the detected track with an arrow at its centre, pointing forward along the track and labelled with the chainage estimate. The camera-follow option is also confusingly named, and callers disagree on what it means.

Today `DetectRailsAsync` sets `IsBusy` and shows a placeholder `DetectionResult(target, 0)` so the target is visible while detection runs. It then runs detection on a worker thread and passes its `updateTrackAndCamera` flag on to `UpdateDetectionResult`. That name does not say what the flag does. The callers of `UpdateDetectionResult` make it worse: one passes it as `finished:` and another as `suppressEventHandlers:`. I want one meaning, that the camera is moved automatically to the track, so I am renaming the flag `autoCamToTrack` and passing it through unchanged. The named-argument call sites must switch to positional `true` so they no longer depend on the parameter's name. The placeholder's second argument becomes `0.0`, which probably makes clear that it is the chainage as a double.

The arrow drawing belongs in the display code. It uses the result's track centre, its forward direction and the chainage estimate, so the placeholder will briefly show a chainage of zero. I am keeping the current failure behaviour: if detection throws, the update is skipped, the placeholder stays, and `finally` still clears `IsBusy`. Tests should check three things: the flag reaches `UpdateDetectionResult` unchanged, `IsBusy` is cleared on both success and exception, and the arrow ends at the track centre with a formatted chainage label.